The test code has two copies of the same query: "which robot forms are on the line right now, station first". GameTests keeps its own private Line property that maps spawner.activeRobots to each robot's PosController.currentActiveRobot. The screen-dump helper that builds a "line …" row writes the same projection again inline. Two copies can drift apart, and the test harness's Scene wrapper already offers helpers like FirstRobot. The query belongs with those helpers so every test reads the line the same way, and the output and assertions stay unchanged.

Right now GameTests defines a private expression-bodied property, Line. It selects each entry in scene.spawner.activeRobots, takes its PosController component, reads currentActiveRobot, and returns an int array. The tests use it everywhere: Assert.Empty, Assert.Single, length checks, exact sequences like { 8, 8, 8 } or { 14 }, and Contains against the allowed forms. A separate helper that renders a text Screen() repeats the same Select inline and joins the results with spaces. The need is plain duplication. The knowledge of how to read a robot's current form off its GameObject lives in two test files instead of one.

The Scene class is the obvious home. It already wraps spawner, ui, game and pianola. It already has FirstRobot, which reads spawner.activeRobots[0] and guards the empty case. A public Line property there, with a short comment saying the station's robot comes first, matches that style. Scene then needs a using for System.Linq, because Select and ToArray come from there. GameTests then refers to scene.Line at every call site. The Screen() helper can drop its inline projection and join scene.Line instead.

I considered keeping a thin private Line in GameTests that forwards to scene.Line. That would keep the diff smaller, but it leaves two names for one thing and buys nothing. I also considered a method that returns IEnumerable<int>. Several assertions use .Length and Assert.Equal against int arrays, so returning int[] keeps them compiling and comparing the same way. LitLight stays in GameTests for now. It is only used there, and whether it belongs in Scene is a separate question.

Behaviour has to stay identical. The property is evaluated fresh on every access, so assertions taken after Engine.Step still see the current line, not a snapshot. When activeRobots is empty, Select yields an empty array, which is exactly what Assert.Empty relies on after a restart or while paused. Unlike FirstRobot, Line needs no null guard for emptiness. It does still assume every active robot carries a PosController, as before. In Screen(), string.Join over an int[] prints the same space-separated numbers as joining the IEnumerable<int> did, so the "line" row is unchanged.

Everything else that touches Line has to move with it. I need to check that nothing else in the test project declares its own Line and that no other file repeats this projection. A name clash with an existing Scene member would also need a look before compiling.

No new test is required, since this is a refactor of test support code. The existing suite is the check. The spawn-timing test, the fit-sequence test asserting { 9 }, { 14 }, { 15 }, the shape-filter theory, the restart and pause tests, and anything that compares Screen() output all must pass unchanged. If any of them shifts, the shared property is not reading what the old inline version read.